The treasure-box test in the tower test class is flaky. It first tries the bronze key on a hard-to-pick box up to three times. When that wakes a mimic the test returns early, and the black-key checks never run. When the bronze attempts open or break the box, the black-key part has to restore the box by hand before it can go on. Reorder the test so the black key's guarantees are always checked on the first box, and a mimic from the risky bronze attempts ends the test without hiding those results.

Today the test begins with a loop of up to three bronze-key attempts (key_type=0). Each attempt first forces BoxRank to 6 on the current room and on the BoxSystem component. The loop runs while keys remain, the box is unopened and no battle has started. After it, the test asserts fewer than 3 bronze keys and that a battle started, the failure message was logged, or the box is gone. If BattleMode is set it returns. Otherwise it resets BoxRank to 1, reactivates BoxSystem and runs the black-key part (key_type=3), checking the key count, that BoxRank is -1, the "ＧＥＴ！" popup and MoveMode. So a mimic on the bronze attempts skips all the black-key checks, and the black-key part depends on state the bronze loop left behind.

The black key is described in the test as never failing nor waking a mimic. I want it to run first, straight on the box the room gives us, so its assertions hold every time. The bronze attempts then move after it, on a second box. That box is set up explicitly: reactivate RoomSystem/BoxSystem, set BoxRank to 6 before the loop, and keep forcing rank 6 each iteration as now. That removes the restore of rank 1. I also turn the loop into a for loop with the same three-try bound and conditions, which is simpler to read than the separate counter.

The early return for a mimic has to come before the bronze-key count assertion. The new comment claims no key is spent when a mimic wakes, which I still need to confirm against the game logic. After the return, BattleMode is known to be false, so the final assertion only needs the logged failure message or BoxRank being -1.

One edge case: after the black key opens the box, MoveMode is true. Reactivating BoxSystem by hand may not reset every mode the real box flow sets, so I should check that KeyClick still accepts the tap in that state. The test should then pin down two things. The black key always opens the box and grants loot. The bronze key, without a mimic, either breaks or opens within three tries.